When square-off runs across strategy instances, a failure in one live instance aborts the whole loop, so the remaining instances are never squared off. Each instance should be attempted independently. Failures should be logged and reported to the user by instance name, so none is silently skipped.

The square-off handler walks every entry returned by StrategyInstanceCollection.GetStrategyInstances(). It checks the runtime property StrategyMode for LIVE and runs the square-off action command on each qualifying instance. All of that sits in one loop with no per-instance protection. Any exception, whether from fetching runtime properties or from running the command, escapes the loop. Every instance after the failing one then keeps its open positions, which is the worst outcome for a square-off. The exception probably lands in an outer handler, but that handler cannot tell which instances were handled.

I'll wrap each iteration's body in its own try/catch so the loop always continues. Inside the catch I'll log an ERROR through ApplicationLogger with the instance name and the exception message. I'll also add the name to a running string of failed instances. After the loop, a single MessageBox lists all the failures. This avoids one popup per failure and avoids any popup when everything succeeds. I'm leaving the existing inner logic unchanged, without even re-indenting it inside the try.

A test should make one instance throw and check three things: later instances are still squared off, the log gets the error, and the message names only the instances that failed.